Two local variables in the resource-path helpers have confusing names. In GetResourcePath, `resourcesDirPath1` carries a stray "1". In GetTextures, `textureDirectorysolut` is an unclear, garbled name. Both should read clearly so the path-building code is easier to follow. Behaviour must stay exactly the same.

GetResourcePath combines GameState.BaseDirectory with three ".." segments and "Resources" to reach the project's Resources folder. It stores that in `resourcesDirPath1`, joins it with the slug into `resourcePath`, and returns it. GetTextures gets the image directory from Utils.GetImagePath and stores it in `textureDirectorysolut`. It then lists the files there, sorts them ordinally, and loads each one. The "1" suffix hints at a second variable that does not exist, and "solut" means nothing clear. So a reader has to stop and check both.

I am renaming and inlining one return, not restructuring. The first becomes `resourcesDirPath`. The second becomes `textureDirectoryPath`, to match the naming around it. I will also return the combined path directly instead of going through a variable used once. Path.Combine gets the same arguments in the same order, so the result does not change. Both variables are local, so nothing else has to change. Any existing test that checks the returned path or the sorted texture order should still pass unchanged.